Several InterLinq test methods use local variable names that are vague or misleading. A boolean set when an exception is caught is called `exception`, and a single product read from the context is called `viewsFromDbContext`. These names make the tests harder to read and maintain. The variables should get names that say what they hold, and the tests should behave exactly as before.

In this file, the read-only view test sets a flag named `exception` when `SetValue("ProductName", "Gugus")` throws `NotSupportedException`, then asserts on that flag. The name sounds like it holds an exception object, when it is really a bool recording that one was thrown. A later test takes the first element of `productsFromDbContext.ToArray()` and stores it in a variable called `viewsFromDbContext`. That is a single product, not a view and not a collection. The same name is also used earlier in this file for an array of views, so a reader can easily mix the two up. I'll rename these to `exceptionThrown` and `firstProduct`. The sibling test files are getting the same kind of cleanup, so `exceptionThrown` matches what is used elsewhere.

This is a pure rename. The assertions, the control flow and the `try/finally` server shutdown stay the same. Because each variable's scope is local, the only thing to check is that every use inside that scope is updated, and the compiler will catch any I miss. No new tests are needed. The existing tests should keep passing unchanged, and that is the check that behaviour is preserved.